The central side of the synchronization agent has no coverage for two of its flows. One is taking a sales upload received from a till, downloading it to a local folder and then finalizing it. The other is the maintenance of a group's publications: normalizing them and resetting the central database. I want tests that prove an upload is listed, copied intact and then removed from both the database and the disk once finalized. They should also prove that a past publication loses its "future" flag and that a reset leaves the group with no publications and no data folders.

The existing tests in this class exercise the agent through a session obtained from `F.Central()` and its invoker. Each one first passes `CmdAccessControl.CheckAccess` with the fixture token, then calls the static methods on `CmdAgenteCentralCaller` and closes with `Cerrar(Sesion)`. The client test that follows already covers downloading publications and uploading sales from the till. The central counterpart is still unchecked: what happens to an upload once it sits on the central server, and how a group's publications are maintained there. Those paths delete rows and folders, so a regression would lose data quietly. That is why I want them pinned down.

For the first test I seed a `BD_Envio` directly with `CentralInsertEnvio`. It belongs to its own group, "MARCA5"/"TPV"/1, and its data folder is built with `F.Carpeta` and holds a single `ventas.dat` of 3000 bytes. Seeding the database directly, rather than running a full client upload, keeps the test focused on the central behaviour and independent of the client code path. Through the session I check that `ListaEnviosDisponibles` returns exactly that envio by GUID with an empty error. Then I download it with `IxverenrEnvioVentas_Descargar` to a fresh destination under `F.Raiz` and compare the file bytes exactly. Last I call `IxverenrEnvioVentas_FinalizarOK`. The "Ixverenr" part of the name is unclear to me, but I call these operations by their existing names. After the session closes, `CentralLeerEnvio` must return Nothing and the source folder must no longer exist. Both checks sit outside the `Using` block so they observe the state once the session has been closed.

The second test seeds a `BD_Publicacion` of type "T" with `EsAFuturo = True` and a publication date three hours in the past. That is the inconsistent case that normalizing should correct. After `NormalizarLimpiarPublicaciones` I read the row back and expect `EsAFuturo` to be false. Then `ResetearBaseDatosCentral` for the group should leave `CentralListaPublicaciones(Grupo)` empty and remove the publication's data folder. I chain both calls in one test because the reset also serves as cleanup for the seeded data. The order matters: the normalization assertion has to come before the reset.

The edge cases are mostly about isolation. Each test uses its own marca, "MARCA5" and "MARCA6", and its own folder names, so that listing or resetting a group cannot pick up rows from other tests sharing the fixture's database. That matters most for `Assert.Single` and `Assert.Empty`, which would break if data leaked between groups. I also use a past `FechaEnvio` so the envio counts as already available. The extra arguments `2` and `"GESTION"` are meant to identify the data version and the receiving application. I still need to check that the real signatures expect them in that order.

These tests should fix several things in place. The listed GUID has to match, and the downloaded content has to be byte for byte identical. Finalizing has to delete both the database row and the folder, and normalizing has to clear the future flag on a past publication. A reset has to remove both the records and the folders for the group. Every call except the listing should report success as an empty string, and the listing should leave its error argument empty. I also have to confirm that `CentralLeerPublicacion`, `CentralListaPublicaciones` and `CentralLeerEnvio` exist in the database layer with the shapes used here.